Device property pages that show a choice as a group of radio buttons inside a panel do not work today. When a page loads, none of the radio buttons reflects the device's current value. Clicking one is not noticed as a change, and saving just writes back the value the property already had. Such properties (for example On/Off settings) should behave like the other control kinds. The button matching the current value should be selected, picking a different one should count as an edit, and saving should store the chosen value.

The generic rendering helper, DefaultRenderPropertyValue, already handles combo boxes, check boxes and NumericUpDowns. It skips Panel controls entirely, so a panel of radio buttons is never touched on render. Reading the value back for a Panel simply returns property.Value, which is why saving never changes anything. The change-watching code has no Panel branch, so a panel falls into the TextChanged case, and that never fires for a radio selection. The three places need to agree on one convention for panels. I'll use the Tag of each RadioButton directly inside the panel as the value string it stands for, such as "On" or "Off".

On render I compare each radio's Tag, without regard to case, against the value and set Checked on the match. A bool value has to map to "On"/"Off" first, because its ToString gives "True"/"False", which would match no tag. A null value clears every button. On read I take the first checked radio whose Tag is a string and return that Tag. If nothing is checked I fall back to property.Value, so an untouched or untagged panel keeps its old value and does not write null. Reading a bool property this way yields the string "On" rather than a bool. Whatever consumes the value probably needs a look to confirm it accepts that. For watching, I hook CheckedChanged on every radio in the panel. Switching selection fires the handler twice, once for the button turning off and once for the one turning on, which should be harmless for dirty tracking. I'll add System.Linq for OfType and FirstOrDefault.

Tests should pin down several cases. A true bool checks the "On" radio, and a string value matches its tag whatever the case. A null value leaves all buttons unchecked. Selecting a different radio marks the property changed and reads back that radio's Tag. A panel with no checked radio reads back the original value.